The message queue misbehaves when a writer and a reader use it concurrently. Messages passed between one producing thread and one consuming thread can be lost, corrupted or reordered. Closing the queue does not release a thread that is blocked on an empty or full queue with no time limit, so shutdown can hang. Concurrent use should deliver every message intact and in order, and a close should promptly unblock any waiter with a failure result.

Writers and readers synchronise on different locks, so en_queue_i's dataList_.Add and the reader's dataList_[0] read followed by RemoveAt(0) can run at the same moment on an unsynchronised List. That explains the lost and garbled items under load. I'll put a lock on dataList_ itself around each mutation. That is narrower than merging the writer and reader locks, which would serialise the waiting logic and make the wait handles harder to reason about. The second problem is in the wait loops. When span is zero or less, they wait on NotFullWaitHandle_ or NotEmptyWaitHandle_ with no limit. Nothing signals those handles when the state changes to DEACTIVATED, so a blocked thread sleeps forever.

I'll have the deactivation path call signal_dequeue_waiters and signal_enqueue_waiters. Each wait loop also needs to check state_ == QueueState.DEACTIVATED after it wakes and return -1. Otherwise a woken waiter would go ahead on a closed queue. The en_queue comment should say the wait lasts until the queue closes, not forever. For tests, I'll push 200000 strings from a background writer and have the reader check each one's value and order, with a one-second timeout per de_queue. A second test blocks a reader on an empty queue and, after open(), a writer on a queue filled with 1000 messages. It checks that close() lets each thread join within a second and return -1. The full-queue case probably depends on the capacity being 1000, which I should confirm.